The MainActivity partial class is split across files named only by numbers, such as MainActivity.17.cs and MainActivity.22.cs. Comments that point a reader to where a method lives, for example "From … Built copy: …", use these numbers, and the numbers say nothing about what each file holds. Now that the partial files carry descriptive names, every such comment should name the right file, so a maintainer can follow a reference without guessing.

The comments above EditNote, ShowRecord, ShowBadgeEditor and MarkEveryonePresent each name two partial files: where the member comes from and where its built copy lives. They still use the numeric names. This appears to be the map from old to new names: 23 is ArchiveImportNotes, 17 is BadgeEditor, 4 is RecordsAndOnline, 7 is CashboxStockTabs, 15 is StudentCashbox and 22 is Closures. MainActivity.cs keeps its name, so the MarkAttendance reference stays as it is. I only rewrite the file names inside the comments. The member bodies, the Arabic screen titles and the calls such as RunOnlineAtomicAsync and ModuleCatalog.PairedAttendance stay exactly as they are, and so does the odd mix of tab and space indentation. Reformatting would only bury the real edit.

The same stale names appear in other files: the summary on the file that wires up the missing members, the SessionFormContext doc comment, and the ScannedPhoto and PersonPhotoAttachment comments in the photo screen. They all need the same update so that no reference points at a file that no longer exists. Every "MainActivity.17.cs" reference means the badge editor, so each one resolves to BadgeEditor, the same as the map gives. Nothing in the compiled code changes. The check that matters is a project-wide search for any leftover "MainActivity.<number>.cs" text, plus confirming that each new name matches a real file that contains the method the comment names.